The Twitch play-along test sets itself up by hand. It stores a token in the options, bolts the vote and join components onto the Twitch object and wires a game controller itself. Because of that, it passes whether or not the game really assembles these pieces. We want the whole streamer path proven as a player would walk it: sign in on the options page, start a new game, and step out of the chronicler's room into the world. Then viewers join a city from chat, the nameplate shows them, and a proclaimed commandment opens a visible vote panel whose result reaches the city's faith. Without this, a broken sign-in or missing wiring goes unnoticed.

Today the test calls Play.NewGame with a setup callback. That callback writes "token" into Options.TwitchToken and turns on heavy messages. It finds the object tagged TwitchAPI.TAG, adds TwitchVotes and TwitchJoinCities to it, and wires a freshly added GameController into the votes through EngineHost.Wire. Viewers then speak through Chat.PostViewerMessage. The assertions cover the join count, the named follower, the chat replies and the vote tally. Every part the assertions depend on was put there by the test. None of it shows that the menu signs the streamer in, or that the world places these components on the Twitch object and connects the commandment manager to the votes.

So I want the test to build nothing itself. It clicks through the main menu to Options, toggles HeavyMessages, applies, presses Connect and confirms. It answers the sign-in with the harness's signin command and waits until the login info appears. There it checks the status text and that the button now reads "Disconnect". It then goes back, starts a new game, and waits for the map, its city and the chronicler's exit button. It lets a few frames pass, clicks exit, and waits for AncestorScreen to stop transitioning. Only after that does it read TwitchVotes and TwitchJoinCities off the tagged object with GetComponent, which fails unless the world attached them. The world-building side has to add those components, wire the game controller and the time speeds, hand the votes to the commandment manager, and build the UI/TwitchVotes/Panel. The menu side has to provide the Twitch sign-in and its own tagged TwitchAPI object. I'll need to confirm that the object found by tag after the scene change is the one that kept the authorization.

Viewers now speak through the harness's chat command rather than posting directly, so the messages follow the same route a real chat line would take. I'm adding a case the old test skipped: bob sends !leave without having joined. I want the exact reply, "bob is not joined to any city.", so I'll compare the whole sent-message list rather than use Contains. That adds one extra reply early, which moves the "Voting has now started." message from index 1 to index 2.

Beyond the join count, I'll check what the player sees. The city nameplate's joinedViewers text should read "1". For the vote, I'll keep the Commandment in a local so I can check more than IsVoting. The panel must exist while the vote runs. After the single joined viewer dislikes, the commandment must show up in the city's faith list through GetCommandmentFaithList. The tally stays as before: one vote and a yes ratio of 0.

The vote panel's Continue button first shows the result and then becomes "Continue Game". Clicking it once after the vote ends and reading its label pins down that the panel moves forward and that the player gets control back. A small Shown helper reads a Text component at a path, which keeps these UI checks short.

Timing is the fragile part. The sign-in answer and the world loading take frames, so I use Play.Until with conditions instead of fixed frame counts, keeping only a short RunFrames before the exit click. Bob's !like before joining and his vote after must still count for nothing. The test should keep asserting that the single recorded vote is Alice's dislike.